Printing a sheet only gives plain cell text and optional gridlines on Letter paper, so printed pages don't look like the sheet on screen. Printing should draw pages the way the control does, with cell formatting, merged cells, pictures and charts. It should honour the sheet's paper size, orientation, zoom and fit-to-pages settings, and print every sheet when no sheet index is given.

My plan is to have each printed page drawn by the control's own cell layers over a viewport whose shown range is one page from the pagination. Today this viewport data class works out its range in UpdateRowColumn from the pane's first row and column in the sheet's layout manager. That is wrong for paper, where the range is fixed by the page. OffsetX and OffsetY have private setters, and UpdateMergedCells is private, so nothing outside the class can supply a different range. I could add a "printing" flag inside UpdateRowColumn, but that mixes paper logic into the screen path. Copying the class would duplicate the merged-cell handling.

Instead I'll make UpdateRowColumn virtual so a printing subclass can set Row, Column, Row2, Column2 and the offsets from its page. I'll make the offset setters and UpdateMergedCells private protected, so only derived types in this assembly reach them. The override still has to call UpdateMergedCells so merged ranges cut by a page edge are collected once each. The control also needs a way to draw against the printed sheet's layout with no selection shown. Pagination tests should pin down the pages produced for paper size, orientation, zoom and fit-to-pages.